A student who has not bought any course sees a "购买课程" (buy course) button on the My Course page. Opening that page again with the all-courses button should still show exactly one buy button, with no message box. This matters because the page is the student's entry point for buying, and a repeated or broken button looks wrong.

The handler `btnAllCourse_Click` on `FrmMain` puts a `FrmMyCourse` into `plForm`. When the student has no courses, that page places a "购买课程" button in `pnlCourseList`. My suspicion is that the empty-list path adds the button without first clearing what is already in `pnlCourseList`. Clicking the menu a second time would then leave a stale button next to the new one. It could also be that a second `FrmMyCourse` ends up in `plForm`, or that a message box pops up. I still need to confirm which of these happens. The fix belongs in how the page rebuilds its list: it should clear the panel before rendering, rather than checking whether a buy button already exists.

The test should register a fresh student with a random code so they have no courses, then log that student in. It clicks `btnAllCourse_Click` twice. It then checks that `plForm` holds exactly one `FrmMyCourse`, that `pnlCourseList` has exactly one button with the text "购买课程", and that `ShellModalDriver` recorded no message box text. This covers a duplicated page, a duplicated button and an unexpected dialog in a single test.